The enum members this window relies on have been renamed elsewhere in the project. DeviceSaveOptions.HostOnly and HIOnly are now Host and Instrument, InputLevels.Medium is now DB65, and FittingMode.Technical is now ProgrammingMode. The code here still uses the old names, so it no longer builds. The window needs to compile again and keep its save-target selection, chart level setup and save-enable behaviour exactly as before.

This window picks the save target from three radio buttons. rdoSaveBoth calls Save() with no argument, while rdoSaveDB and rdoSaveHI pass the host-only and instrument-only options. The chart customization sets SoftLevel to DB50, LoudLevel to DB80 and MediumLevel to a member called Medium, which sits oddly next to the other two. Two places check whether the session is in technical mode. The first decides whether only the database is offered for saving. The second, UpdateIsSaveEnabled, counts instrument dirtiness only in that mode. All of these refer to enum members that no longer exist under the old names, so the fix is to point each one at its renamed counterpart. I don't want to add aliases or otherwise keep the old names alive.

The important thing is that the meaning stays the same. Technical must map to ProgrammingMode and not to some other mode, and Medium must be the 65 dB level, which is what DB65 says. I'll keep the comments that mention "technical mode", since they still describe the behaviour. Other files that use these enums probably need the same renames, and I should search the project for leftover uses. A test should confirm three things. With the DB or HI radio selected, the save goes to the matching single target. Instrument-dirty state enables Save only in ProgrammingMode. The medium chart series uses the 65 dB input.